The tray pair view and the popup calls are cluttered with redundant casts: explicit Vector2 conversions, object casts on popup arguments, and untyped loops over child transforms that cast each element. Tidy these so the code reads plainly, with behaviour exactly unchanged.

In Start, backPos is set by adding a fixed offset to the tray's localPosition and explicitly casting the Vector3 result to Vector2. Unity's implicit Vector3-to-Vector2 conversion already does that, probably into a Vector2 field, so the cast only adds noise. clearChildren loops over back.transform with var and casts each item to Transform. A loop typed as Transform does the same cast on each element, so it is cleaner without changing behaviour. The second loop is already typed, so its inner cast is redundant. Destroy is still called while iterating, as before, and the tray itself is still skipped.

The same cleanup applies to the pause and win popups, which pass "game" and data to PopupManager.Show wrapped in (object). I still need to check Show's overloads. If none takes a string or dictionary directly, the calls bind the same way without the cast. A quick check is enough: clearing keeps the tray, and both popups open with the same arguments.